In the scalper column layout, resizing or redistributing columns can corrupt the widths when no visible column has any width left. The proportional redistribution then divides by zero and the relative widths become NaN or infinite. The widths should stay valid numbers and the layout should keep working.

The loop from columnIndex to the end of columnsRenderers adds newLeftRelativeWidth scaled by each column's RelativeWidth divided by totalVisibleWidth. Only visible columns count toward that total, but hidden columns are adjusted too. If every visible column to the right has zero width, or only hidden columns remain, totalVisibleWidth is zero. A floating-point division then gives NaN (0/0) or infinity (positive width over zero). That value spreads into every RelativeWidth from columnIndex onward and then into LayoutRenderers.

The fix is to skip the whole redistribution when totalVisibleWidth is not positive, and still call LayoutRenderers. Guarding per iteration would be the same check repeated. Clamping the divisor to a small epsilon would make hidden columns' shares very large. Skipping means the freed width is simply not handed out in that case, which seems acceptable. A test should use a layout whose visible columns from columnIndex onward sum to zero width, including one with a hidden nonzero column, and assert that no RelativeWidth is NaN or infinite afterward.